The purchase-order line-item loading in the integration service still converts the result of the filtered database fetch with an older conversion call. That call no longer fits the shared result type. The code should use the same accessor as the other purchase-order loaders, so line items keep loading and the project builds.

In the loop over orders, I set the order id and FIRST_ITEM as filter values on the two where clauses. I then call Globals.Database.FetchFiltered for LineItemFunctions.LineItem and turn the result into purchaseOrder.lineItems with ToItemList(). Right after that, hasItems() decides whether to set result to False and leave the loop. The purchase-order importer does the same fetch and is moving from ToRecordList() to GetItems(). That points to GetItems() as the standard way to get items from the fetch result now. ToItemList() here is probably stale.

I'll call GetItems() and leave the filter, sort arguments, paging zeros and the empty-result check as they are. I still need to check that GetItems() returns a type that fits lineItems and supports hasItems(). I also need to search for other ToItemList() and ToRecordList() callers. A test should show that an order with no matching lines still sets result to False, and one with lines loads them.